AddLink links every occurrence of a text, but when occurrences overlap (say "aa" inside "aaa") it adds links whose regions overlap. LinkLabel probably rejects or mishandles that. Overlapping hits should be skipped so each linked region stands alone, and the doc comment should describe that.

Right now AddLink finds linkText in linkLabel.Text, adds a link at that index with linkText.Length, and resumes the search at index + 1. A hit can therefore start inside the previous hit, so repetitive text like "aaa" produces two overlapping link regions. WinForms LinkLabel probably throws on overlapping links. Even if it doesn't, the clickable areas would be ambiguous. The doc comment even says overlapping matches are linked on purpose, so the comment has to change along with the behaviour.

The fix is to resume the search at the end of each hit, index + linkText.Length. I keep the step at least 1 with Math.Max so an empty linkText still moves forward instead of looping forever on index 0. For a non-empty match the new start index is at most Text.Length, which IndexOf accepts. A test should check that "aaa" with "aa" gives one link at 0, that separate hits each get linked, and that the links carry linkData.